When the updates hub connects but loading the initial data then fails, the app is left with a connected hub and no initial data. Every later restore sees the hub as connected, skips the connect step, and never tries the data load again. The data stays missing until the hub drops on its own. A restore should retry the initial data load whenever it has not yet completed, even if the hub is already connected.

Right now the restore path calls StartUpdatesHubConnect only when `_updatesService.IsConnected` is false. The connect loop keeps going while the user is authenticated, the hub is not connected, `counter++ < ConnectionMaxCount` holds, there is internet, and the app is not in the background unless that is ignored. `InitialDataLoaded` is set to true only after the initial updates are applied. If one of them throws, the comment says the loop logs the error and stops. By then the hub is connected, so neither the restore check nor the loop condition ever brings it back. The flag just stays false.

I'll widen both guards to "not connected or initial data not loaded". That way a restore re-enters the connect path, and the loop keeps going until the data is actually in place. I prefer this to adding a separate retry path, because the loop already handles authentication, connectivity and background state. Inside the loop, connecting happens only from the Disconnected state. I still need to check what the loop body does when the hub is already connected. It has to reach the initial data load rather than spin on waits until the counter runs out. I'll also check whether `InitialDataLoaded` is reset on sign-out or disconnect, so a stale true value can't hide a real gap. A test should simulate a connected hub with a throwing initial update, then trigger a restore. It should confirm that the load runs again, that `InitialDataLoaded` ends up true, and that a restore with everything already loaded does nothing.